The workshop's storage grid doesn't show which items are already packed for the next game, though the main storage panel does. Packing or unpacking from the workshop can therefore act on the wrong state. Both grids should show the same marks, and stale marks should never linger.

Today the storage panel's refresh clears every slot's SelectImage and then walks SaveDataManager.Instance.InGameItemList to mark the packed copies. UIRDPanel.UpdateStorage lays out the same kind of slots, one per unit, and clears the highlights, but it never marks anything. So a sword packed in the StoragePanel looks unpacked in the workshop. AddToGame there probably reads the slot's mark to decide between packing and unpacking, so it packs the sword again instead of unpacking it. I'll move the marking into a public static MarkInGameItems that takes the slot list, and call it from both panels. I prefer that to copying the loop into UIRDPanel. Slots get reused and re-laid out, so the helper must first clear any slot where IsMark is true. Otherwise a copy that has since been unpacked or deleted keeps its old mark.

The town test should pin down the whole round trip. Pack the sword in the StoragePanel (1/8). The workshop's AddToGame then unpacks it (0/8), a second AddToGame packs it again (1/8), and DeleteOrderItem unpacks it (0/8). The fixture's stored product has to become bread so that the sword is the only candidate.